The classes under Torvoza.Galtenix.Classes, including the folder loading and unique-name code here, call helpers as Library.Functions (FromDBToInt, FromDBToString, FromDBToLogic, FromDBToDword, DebugOutput). A Torvoza.Galtenix.Library namespace is now part of the project and other class files import it. From inside Torvoza.Galtenix.Classes, the bare name Library no longer reliably means the top-level Library helpers. The calls may fail to compile, or may resolve to the wrong type. Every helper call in these classes should still reach the top-level Library.Functions, with no change in behaviour.

Right now this file reads database columns through unqualified Library.Functions calls. The folder lookup uses FromDBToDword on folder_id to ask oTdbManager.GetFolder for a cached folder. When none is cached, it builds a TdbFileFolder from folder_id, parent_folder, name and component_folder, then sets Position from position. The name-uniqueness routine calls DebugOutput and FromDBToInt on name_exists and logs name_no. All of these are meant to hit the top-level Library namespace.

The problem is C# name lookup. The code sits in namespace Torvoza.Galtenix.Classes. When the compiler resolves the first identifier Library, it searches the enclosing namespaces outward before reaching the global namespace. Torvoza.Galtenix now contains a Library namespace, so Library binds to Torvoza.Galtenix.Library. Library.Functions then either fails to resolve or silently lands on a different Functions type, if that namespace happens to define one. I still need to check whether it does, because a silent rebinding would be worse than a build error.

I could add a using alias at the top of each file, or rename something. An alias is still a bare identifier, so it invites the same ambiguity the next time a namespace is added. Renaming the new namespace reaches beyond these classes. Writing global::Library.Functions at each call site is unambiguous and local, and the other class files being touched take the same approach. Two of those files also add using Torvoza.Galtenix.Library. This file does not seem to need anything from that namespace, so I leave its usings alone. I prefix every Library.Functions occurrence here, not only the ones that currently break, so none is left that depends on lookup order.

The remaining class files that use bare Library.Functions inside Torvoza.Galtenix need the same treatment, and I should search the whole project for them. Verification is mainly that the project compiles. For behaviour, a test should confirm three things. A folder loaded from a query row keeps its ID, parent, name, component flag and position. A cached folder is still returned for a known folder_id. The generated copy name still gets suffix 1 when name_exists is 1 and name_no is empty.